A local flag in the component-handling routine in the PocketCoder.VP code is misspelled "handelled". The misspelling makes the code harder to read and search, and it looks careless. The flag should be spelled correctly as "handled", with no change to behavior.

The method captures whether a new block is expected and the next row before the factory rewires things. It then uses a boolean local, currently named handelled, to record whether an earlier branch dealt with the component. One branch sets it after possibly calling AddNewRow. The VPSpecialForm branch sets it too. The final check runs the fallback logic when logic is not null and neither branch claimed the component. The name is simply a typo for "handled". Searching for "handled" misses it, and readers trip over it.

The fix is a plain rename of the declaration, the two assignments and the negated check. All of them have to change together, or the code will not compile. Because the variable is local to this method, nothing outside it refers to it, and no other file needs touching. Behavior stays the same, so no new test is needed. Existing tests of the component-insertion paths should still pass as before.